Building a request's arguments breaks on ordinary input. Calling the URL-argument builder on a request whose arguments already hold an "id", or calling it twice, throws instead of producing a query string. In the JSON body, string values go in without escaping, so a name with a quote or backslash yields invalid JSON. Argument types other than int, string, arrays and JsonData, such as float or bool, are silently dropped. Every argument should be serialised correctly.

Today ToUrlArgs puts the id in with Args.Add("id", ...). That throws if the key is already there, which happens when the caller supplies it or when the same request is turned into URL arguments more than once. Assigning through the indexer makes the call repeatable and lets the request's own Id win. In the JSON builder, a string is wrapped in quotes by string.Format with no escaping, so quotes, backslashes or control characters in user text produce a body the server cannot parse. Any value whose type matches none of the branches, such as float, double, bool or long, is skipped without warning.

I want strings and everything else written by LitJson so escaping and number formatting follow its rules. I can't just call JsonMapper.ToJson on a bare value, because the writer probably validates that a value sits inside an object or array. So I'll use a small helper that builds a JsonWriter with Validate turned off and maps the value into it. I keep the int, array and JsonData branches as they are and add a fallback that sends every other type through the helper. I'll also trim any trailing comma before the closing brace, since the opening part of the string probably ends with one when there are no arguments. Other call sites escape usernames themselves, so those still need a look. Tests should cover a string containing quotes and backslashes, a float and a bool argument, an empty Args, and two calls to ToUrlArgs on the same request with an "id" already set.